When a request fails and the server's reply body is empty or not JSON, the HTTP client base throws a JSON parsing exception instead of returning an error. Callers should get an error carrying the response's real status code and text, for example a 404 from an unrouted path.

In the failure branch, the code reads the body as a string and passes it straight to JsonSerializer.Deserialize as an ErrorResponse using _jsonOptions. That works when the server sends a JSON error. An empty body, or a plain-text or HTML page, makes the deserializer throw a JsonException. The exception escapes instead of returning the (null, error) tuple. Code that checks error.Status never runs.

I'll wrap only the deserialize call in a try and catch JsonException specifically, so other exceptions still surface. In the catch I build an ErrorResponse through ErrorResponse.FromResult using the numeric status code, the status code's name, and the raw text as both message and detail. That keeps the real status rather than inventing one.

One edge case still needs a look: the deserializer might accept "null" without throwing and hand back a null errorResponse.

The test should hit an unrouted base URL and assert that Download returns an error with status 404 rather than throwing.